The Task Scheduler COM interop types live in a bare top-level namespace, TaskScheduler, that does not match the rest of the Gallerel.SystemManagement library. ITaskService also does not say how it is called. The interop should sit under the library's namespace and be usable for late-bound Task Scheduler calls.

Right now ITaskService is declared with ComImport, TypeIdentifier, its Guid and a DefaultMember of TargetServer, inside a namespace named plain TaskScheduler. It carries no InterfaceType, so the runtime treats it as dual by default. I want it marked InterfaceIsIDispatch. Its sibling interop interfaces, IRegisteredTask and ITaskFolder, get the same attribute in the same move, so they all behave the same way when called.

Moving the namespace to Gallerel.SystemManagement.TaskScheduler keeps the types beside the other SystemManagement code. It also frees the name TaskScheduler for a coclass-style interface, whose Guid matches ITaskService's and which derives from it. Every consumer still importing the old namespace probably has to be updated; that needs a look. A test should get the service and call through ITaskService, such as GetFolder, to confirm IDispatch binding works.